The anonymous-type rebuilding loop in the Z.Expressions variable handling is hard to read. A counter named `sizeOfAnonymousType` actually indexes each property, and single arrays called `type` and `value` hold many entries. Rename these locals so the code says what it does. Behaviour must stay exactly the same: anonymous values whose runtime property types differ from their declared types still get rebuilt.

Right now, when an entry's value is an anonymous type, the code walks its properties. For each one it stores the property's value and a chosen type into two arrays, using a counter that goes up by one per property. The type is the runtime type when the value is non-null (as far as I can tell from the ternary), and otherwise the declared property type. If any chosen type differs from the declared type, the code closes the generic definition over the collected types. It then invokes the first constructor with the collected values and writes the result and its type back into `entityList` and `entityListType`. The logic is fine. The names are the problem: `sizeOfAnonymousType` reads like a total, but it is a running position, and the singular `type`/`value` hide that they are arrays. I'll rename them to `propertyIndex`, `types` and `values`.

I'm keeping this a pure rename. I won't switch to a `for` loop or drop the redundant `ToArray()` calls, because I want nothing that could change behaviour. Every use of the old names has to move together, including the `MakeGenericType` and `Invoke` calls, and none of the new names may clash with another local in scope. The parallel cleanup in `ExpressionCompiler` follows the same spirit. For tests, the existing cases for nested anonymous-type variables, such as a property typed `object` that holds another anonymous value, should still pass unchanged. So should cases where nothing needs rebuilding.